In GetFirstLevelByZone, the local variable holding the result is named lastLevelID, even though the method returns the first matching level for a zone. The misleading name invites misreading and future bugs. It should be renamed so the name matches what the method returns, with behaviour unchanged.

GetFirstLevelByZone upper-cases the zone ID and walks GDELevelIds.List. It returns the first levelID that contains "Z" + zoneID + "Q". If nothing matches, it returns an empty string. The result variable is called lastLevelID, which suggests the loop keeps going and returns the final match. It doesn't: it returns immediately on the first hit. Someone reading quickly might think this method is a copy of a "last level" helper, or "fix" it into one. So I'm renaming the variable to firstLevelID, matching the method name. This is the same kind of clean-up going into other files, such as wifi becoming anyActive and toActive becoming switchingOff.

I'm deliberately not restructuring the method, for example by returning levelID directly and dropping the variable. I want this to stay a rename with no behaviour change. The early return, the empty-string fallback and the upper-casing all stay exactly as they are. A test could pin down three things: the first matching entry is returned when several match, an empty string is returned when none match, and lower-case zone input still matches.